The custom-map editor tests find menu entries and window titles by literal English strings ("Create maps", "Custom maps", "Play custom Maps"). If the game's wording or language changes, they break or match the wrong thing, so they should use the same text the game shows. Nothing yet checks that a map made in the editor can actually be tested: that its cars drive and the test fails when there is no bridge. A custom map with no bridge should send its first car off the left bank into the river and register the test as failed.

Right now the editor tests click "Create maps" and "Play custom Maps" and look for "Custom maps" on screen as hard-coded English, while other checks in the same class already read from Text(g) (for example q08). I want those three literals to come from the text object too, so one source of wording serves both the game and the tests. That means the text object needs entries for the create-maps option, the custom-maps window title and the play-custom-maps option. I need to confirm they exist or add them, and make sure the menu labels really are drawn from them. The At helper also takes a button argument that no test passes, so I'll drop it and keep left clicks fixed on Mouse0.

The larger gap is behaviour. The test that saves and reloads a custom map checks wood, map number 99 and the camera, but it never presses T. For a car to reach the river, the bank markers have to carry more than the four fixed anchors: the lanes' paths, the finish lines and the rails need to move from the map's own bank edges (x = -16 and 16) to the editor's banks. Otherwise the car probably follows paths that are no longer under the road.

The test should press T, wait 18 seconds, and then assert that the car tagged Carro has fallen below y 60 (the editor road sits at 120) and that globais.falhou equals 1. That pins down that the wave starts, the car drives off the left bank into the water, and the failure is recorded. It mirrors the level-1 check without a bridge, which uses a shorter wait.